The watering set piece has no test coverage. There are two halves to it. The first is the garden: the player waters it, its trees grow from nothing to full size, the water reaches its resting height, "Сад готов" is logged, and the setupWatering task is counted once. The second is the old tree: five watering spots, each growing a brush, and once all five are done the tree finishes, turns its particles on, fades in its leaves and shows "Отличная работа, колония растёт!". I want a scene-level test that plays through both halves, so that a regression in either one gets caught.

The suite already builds small scenes through play.Piece, drives them with play.Do commands such as "click", "wait" and "look", and checks play.Log for exceptions. I can build this scene the same way. The two tasks are registered through Tasks. The OldTree gets five DoSomething watering actions laid out along x with spacing, each paired with a Brush whose single object sits under the tree. The tree also gets an inactive Particles object. The Garden has one GardenPart holding one tree and no bushes, a Water object placed at z 10, and a waterStartPos that is lower. Its single watering action carries Task.setupWatering.

The test needs to pin down the garden's before and after states. At the start of the level the Tree's localScale is zero. After the player clicks GardenWatering, clicks doSome, and enough time passes for growTime, the scale is exactly one and Water is back at (0, 0, 10). That second check probably means the water rises from its start position up to its authored position. The log must contain "Сад готов", and TaskService.Count for setupWatering must be 1, so completing the task does not count it twice.

On the old tree, the waits between clicks vary so that some of the state changes overlap. Every third step waits 8 and the others wait 1. After all five watering steps, the first brush has to be at unit scale. I compare with a tolerance because the growth is probably interpolated, so an exact equality could be fragile. Right after those steps done must still be false, which shows completion lags behind the final watering. After another 8 seconds done must be true, Particles must be active, and _TotalOpacity on leave4Mat must be near 1. The "look" output must contain the success message.

Keeping everything in a single test lets me catch interference between the garden and the tree sharing one level, and the step where the garden's task is set up. The risks are timing values tied to speedChangeState 1, delay 0.5 and growTime 2. If the implementation drifts, those numbers may need adjusting. Finally, the test asserts that no "Exception" appears in the log.